Saving the risk manager settings for a robot fails partway through if the current-violations text box holds empty, non-numeric, or out-of-range text. The save should keep the parameter's existing value in that case and finish the remaining parameters normally.

Right now the loop over the robot's parameters sets "ТекущаяЧислоНарушений" with Convert.ToInt32 on TxbxCurNumberViolation.Text. That throws FormatException for empty or non-numeric text and OverflowException for values outside Int32. By the time it throws, the earlier parameters in the loop have already been assigned, so the robot ends up half-updated. The parameters after it, including "ЗапускРискМенеджера", are never reached. The comment there describes exactly this.

I'll switch to int.TryParse and assign ValueInt only when parsing succeeds, so bad input leaves the current value alone. I believe UcRmProfitLoss2 handles this field the same way, which I should confirm. I'm not adding a message box or validation here, since that would differ from that control. A test should feed empty, letters, and an Int32-overflowing string and check that ValueInt is unchanged and the later parameters are still written. It should also check that a valid number is stored.